The method on the export-sheets window that shows or hides the dedicated-folder options when PDF and DWG are ticked has a misspelled name, "Atualual". Correct the name everywhere it appears so it reads cleanly and can be found by searching for "Atualizar".

The method is named _AtualualizarSecaoPastasPorModo. It shows _bdOpcoesPastas only when both _chkPdf and _chkDwg are checked, and it also updates the folder label. It has several callers: the partial class calls it after the mode cards are restyled, the window construction assigns it to the shared atualizarSecaoPastas Action that the PDF/DWG tick events invoke, and a comment next to the collapsed initial state refers to it. The name is a plain typo and makes the method hard to find when searching for "Atualizar".

I am doing a plain rename to _AtualizarSecaoPastasPorModo and leaving the behaviour as it is. I need to update the definition, the call at the end of the mode-selection code, the Action assignment, and the comment so they stay consistent. Because it is private, any reference I miss will show up as a compile error, but I should still search for the old spelling in comments and strings. No new test is needed. The only check is that the build passes and that toggling PDF and DWG still shows and hides the folder block.